When a Sevens or Nine game starts, the table bet is always set to a fixed 50, separately from the bet the player account defines, so the two can drift apart. The game should take its bet from the account, with the same player setup and start events as now. The misspelled and vague names in this setup code should also be cleaned up.

Today the constructor picks the game by name: "seven" uses code 7, a 52-card deck and a starting Card(5, 0, 5), and "nine" uses code 9, 36 cards and Card(3, 0, 7). It then calls StartGameParamms, which takes credit from Account.StartGame(), builds the SevensManager, sets the player names, applies the saved "my_name" if it is not empty, sets the credits, puts the human in seat 0 and hard-codes Manager.Bet = 50. That literal is a second copy of the bet that nothing keeps in line with the account. I will read it from PlayerAccount.Bet instead. I should check that this property exists and is set before StartGameParams runs, probably with the same value the literal had, so the bank and payout logic that depends on the bet keeps working.

I am renaming at the same time: StartGameParamms becomes StartGameParams, and str becomes myName. The method is private, so I only need to change its two callers in the switch. Other files get the same kind of cleanup (CheckRivalHaveEndedCards, ResponseOk, canMove and similar), and those must still compile after the renames. A test should start both "seven" and "nine" and check three things: Manager.Bet equals the account's bet, IndexPlayer is 0, and a saved name is still applied while an empty one is skipped.